The test harness's tap command always picks the last-drawn object with a given name. Rows in a list share names such as sp_btn_Buy, sp_btn_Collect or sp_btn_Reward, so a scripted test cannot reach a particular row. Tests need a way to address the N-th matching object, with "N-th" stable and predictable, while plain names keep working as before.

Today FindActive keeps every active transform whose name matches, or whose path ends in "/NAME". It orders them by the sortingOrder of the nearest parent Canvas (0 when there is none) and takes the last. Among objects on the same canvas, that "last" is whatever order FindObjectsOfType happens to return, which is not guaranteed. So for list rows there is no reliable way to choose one, and no syntax for asking. I want a NAME#N suffix. I split on the last '#' and only accept it when the '#' is not the first character and the rest parses as an integer, so a name that merely contains '#' is still used as-is. Then I group matches by canvas sorting order and keep only the topmost group, because that is where a touch would land. Inside that group I sort by hierarchy position.

For the ordering I build a key per transform from its sibling indices, each padded to five digits, from the root down, and compare the keys ordinally. That gives depth-first hierarchy order, which matches how list rows are laid out. With no suffix I return the last element of the topmost group. An N past the end gives null, so the command reports that there is nothing to tap. Tests should check that #1 and #2 reach different rows and that plain names behave as before.